The marshalling helpers in this partial Module1 class are full of casts that do nothing: a typed null cast to the very type of the ref parameter it is assigned to, and a pointer cast on a converter result that probably already has that type. The same noise runs through other proxy files. It hides which casts really matter and makes the conversion code harder to review. I want these redundant casts gone, with every conversion behaving exactly as it does now, including null handles giving null proxies and a null string pointer giving an empty string.

Several readers here follow one pattern. They test the handle, either with *(nint*) nativeObj == 0 or by comparing nativeObj with IntPtr.Zero. If the handle is empty they store a null, cast to the proxy type, into managedObj. Otherwise they call a converter or construct the proxy. ReferenceProxy, AreaBasedLoadBoundaryLineDataProxy, ICustomFieldPropertiesBase, BoundingBoxXYZProxy, ScheduleDefinitionProxy and ScheduleHeightsOnSheetProxy all follow it. Each managedObj is a ref parameter of exactly that type, so the cast on null adds nothing. Assigning a bare null compiles to the same code. The string reader is different: it wraps ConvertAStringToChars in a (char*) cast before passing it to new string.

Taking out the typed-null casts is purely cosmetic and needs no thought about overloads, because it is an assignment, not a comparison. The string case needs more care. new string has overloads for char* and sbyte*, so dropping the cast is only neutral if ConvertAStringToChars already returns char*. The other reader doing the same conversion makes the same edit, which suggests it does, but I still need to confirm the declared return type. If it were sbyte* or void*, removing the cast would either pick the wrong constructor or fail to build. Either way the null-pointer path stays as the comment describes, producing an empty string.

I am keeping the handle checks, the converter calls and the false passed to the ScheduleDefinitionProxy constructor exactly as they are. This is a cleanup of casts, not a change to how the code branches. The related edits elsewhere are mostly (void*) casts on delete and validation arguments and (object) casts on creator return values, which are equally neutral. Any reference comparison where (object) is stripped needs checking for an overloaded == on that proxy type, because there the cast does change behaviour.

Tests should pin that a zero handle still yields a null proxy for each of these readers, that a non-zero handle still reaches the converter, and that reading a string still returns the same text, with a null converter result giving the empty string.